Opening a ticket's detail screen sometimes syncs attachments for the wrong ticket, or before the ticket is loaded. The attachment sync should run only after the ticket detail has been set, so it targets the ticket being viewed and its attachments show up reliably.

The loading code queues a block with Device.BeginInvokeOnMainThread. That block calls InvalidateState, which sets _ticketDetail, and then calls SetupTicketDetailsProperties. BeginInvokeOnMainThread only queues the block, so the code after it keeps running: the task sync, then SynchronizeAttachments, then the finally that clears IsBusy. All of these can run before the queued block has set _ticketDetail. SynchronizeAttachments probably depends on _ticketDetail, so it can read a null value or the previous ticket.

I'll move the SynchronizeAttachments call into the queued block, right after the InvalidateState and attachment-lookup section and before SetupTicketDetailsProperties. Awaiting it there guarantees the ordering. Awaiting the whole dispatch instead would change the timing of the task sync and of IsBusy, which is a larger change. I also need to update the comment above the dispatch, because only the task sync now runs outside the block.

One drawback is that IsBusy can still be cleared before the attachment sync finishes. An exception thrown inside the async lambda is also not caught by the surrounding try. I still need to check whether SynchronizeAttachments handles its own errors. A test should check that the attachment sync sees the ticket that was just loaded, not a null or stale _ticketDetail.